The IVI adapter classes in the WelvoRa DMM driver name their wrapped native objects after the product: _welvoRaMeasurement, _welvoRaFrequency, _welvoRaTemperature, and so on. The adapters in the other instrument drivers we are aligning, such as CalteTro and ObvoNo, use a shared rs-prefixed naming. Because of this mismatch, the adapter code reads differently from driver to driver and is harder to compare side by side or to move between drivers. Please bring the WelvoRa DMM adapters in line with that shared naming. The driver's public API and runtime behaviour must not change.

Each adapter class in this file wraps one native WelvoRa interface and forwards calls to it. IviDmmAdvanced holds an IWelvoRaAdvanced. IviDmmFrequency holds an IWelvoRaFrequency and routes VoltageRange to FreqVoltageRange. IviDmmMeasurement holds an IWelvoRaMeasurement and forwards Fetch, Read, Initiate, the range checks and SendSoftwareTrigger. IviDmmTemperature holds an IWelvoRaTemperature, and IviDmmTrigger holds an IWelvoRaTrigger. In every class the field and the constructor parameter carry the product name, for example _welvoRaMeasurement and welvoRaMeasurement. The code works. The only issue is that the naming does not match the convention being applied in the sibling drivers. The CalteTro power meter and ObvoNo scope adapters are moving to names like _rsChannels, rsUnit, rsTrigger and rsAcquisition, so this driver is the outlier.

My plan is a mechanical rename. Each _welvoRaX field becomes _rsX, and each welvoRaX constructor parameter becomes rsX. The types stay exactly as they are: IWelvoRaMeasurement and the other interfaces are part of the driver's public surface, and the goal is only to make the internal adapter plumbing uniform. I could go the other way and rename the sibling drivers to use their product names, but that is the convention being dropped, and it would mean more churn across more files. Leaving things as they are keeps the inconsistency the task asks to remove. I won't speculate on what the prefix stands for. It is simply the shared convention.

Most of these fields are private, so the compiler will flag any reference I miss inside their own class. The one exception is the temperature field. It is declared internal so that IviDmmRtd can reach the native temperature object and call Configure with the transducer and sensor types it builds. That access goes through _iviTemperature._welvoRaTemperature, and it has to become _iviTemperature._rsTemperature at the same time. Because the field is internal, it could in principle be referenced from anywhere in the assembly. I still need to search the rest of the project for _welvoRaTemperature and for the other old names before I call the rename complete. I should also check the bodies of the Advanced and Trigger classes beyond their constructors to make sure every use of those fields is renamed.

The doc comment on the temperature field describes its purpose and does not mention the field name, so it can stay as written. The comment on _transducerType is unaffected as well. Renaming constructor parameters can matter when callers use named arguments. I should confirm that the code constructing these adapters passes arguments by position. If it uses names like welvoRaMeasurement:, those call sites need the new names too.

Behaviour must be identical after the change. Fetch and Read still return element 0 of the native array. The multipoint overloads without a count still return the native array directly, and the overloads with a count still copy that many values into a new array. IsOutOfRange, IsOverRange, IsUnderRange, Initiate and SendSoftwareTrigger still forward one-to-one. The RTD path still maps to a transducer type and calls Configure on the native temperature object. The rename touches none of this logic.

For verification, a clean build of the assembly is the main check, since a missed internal reference shows up as a compile error. Existing tests that exercise the adapters through mocked native interfaces should pass unchanged. If such tests exist, the most useful ones confirm that Fetch returns the first native value, that the counted multipoint calls return the requested number of values, and that configuring an RTD reaches Configure on the temperature object. Those pin down the forwarding paths that this naming sits on.